On-premises servers that use a local database send CQL queries through the normal query path. That path depends on views, and views cannot be created in a local database, so these queries fail or return wrong results. On-premises servers without a local database, meanwhile, go through the local path. Queries should reach the local path exactly when the server is on-premises and runs against a local database.

Right now the branch after `ParseCql` calls `_persister.QueryAsLocal` when `UseLocalDataBase` is false and `IsOnPremises` is true. Every other case calls `_persister.Query`. The comment just above says the persister applies a special filter when the database is local and the catalog version is on-premises, because views cannot be created in a local database. The condition checks the opposite of that. An on-premises server with a local database falls through to `Query`, which probably relies on those views. An on-premises server with a remote database gets the local filter it does not need. The comment on the ternary has the same wrong wording.

The fix is to drop the negation so the condition reads `UseLocalDataBase && IsOnPremises`, and to reword the comment to match. I am not adding a separate flag or reordering the branches, because the intent is already clear and only the sign is wrong. A test should cover all four combinations of the two flags and assert that `QueryAsLocal` is called only when both are true. The three other combinations should hit `Query`.